Tests that click a particular selection box on the universal gondola cabin do so by setting the player's EntitySelection by hand, server side and sometimes client side as well, and then running a bare "interact". The tests should name the box index in the interact command itself and read back what that interaction printed. That would make box clicks simpler and the same across ride and plaque tests.

Right now ClickBox finds the index of the selection box whose AttachPoint code matches, adding one so that zero means "not found". It then assigns a server-side EntitySelection at cabin.Pos.XYZ and calls "interact <id>", which throws the output away. The plaque tests keep their own Select helper that does the same lookup but also writes a client-side selection, and then they run interact themselves to check for "[dialog opened]". That duplicates the lookup, and it relies on selection state that is set outside the command.

I'll make ClickBox pass the index directly as "interact <id> <index>" and return the string from Execute. That way the plaque tests can call it and assert on the result. Select goes away. The interact command probably has to accept the optional box index and set up the selection itself, on both sides if the dialog checks need the client. That still needs a look elsewhere. Tests should check that the front-plaque box opens GuiDialogTextInput and the empty rear-plaque box opens nothing.